The pointer object's database reference property is named DB_REF_1. That name copies the raw XData field instead of following the PascalCase naming the other pointer properties use, such as Handle, EntityType, AppID and CloseSet. Code that reads pointers should get a consistently named DBRef property. The pointers should still carry the same value.

When a pointer block is read, this code fills the pointer's Handle, EntityType and either AppID or CloseSet. Which of those two it fills depends on versionNumber, and version 3 and later record the close set. In both branches it also sets pointer.DB_REF_1 from XDataFunctions.GetWCDB_REF_1(currentInsert). The property name is the only outlier. It carries the XData key's underscore-and-digit form, while everything else on the pointer is PascalCase. I'm renaming the property to DBRef on the pointer type and updating both assignments here.

I'm leaving the XDataFunctions.GetWCDB_REF_1 accessor alone. It mirrors the stored field name, and renaming it would widen the change for no benefit. The pointer class definition and every other reader of DB_REF_1 across the project need to move to DBRef as well, and the compiler will flag any I miss. A test should load a pre-version-3 pointer and a version-3-or-later pointer and check that DBRef holds the same value GetWCDB_REF_1 returns.